The '#'/':' parsing loop in LogicHelper casts each element of szData to char before comparing it, though the elements are probably already characters. The casts add noise and hide the plain intent. Please tidy these comparisons without changing what the parser accepts or produces.

The loop walks szData by index. It compares szData[i] against '#' to close the current value. It compares szData[i] against ':' when i >= 2, then checks whether szData[i-2] is '#' to decide if bValue should be set. Each of these three comparisons wraps the element in a (char) cast. szData is indexed and has a Length, so it is probably a string, and its elements are already char. If so, the cast does nothing and only makes the lines harder to read. I want to confirm the declared type before dropping the casts. If it turned out to be a byte array, the comparison semantics would not differ.

The fix is simply to compare the elements directly and leave the branch structure, the i >= 2 guard and the bStart/bValue handling exactly as they are. Other call sites may carry the same pattern and still need a look. A test should feed strings with '#'-delimited values and ':' in various positions, including before index 2. It should confirm the extracted values match what the current code yields.